Reloading text echoes from the server wipes out any local echo that has not synced yet. A message a player leaves while offline, or before its upload finishes, disappears once the level download completes. Photos already keep their unsynced entries through a reload, and text echoes should do the same. Separately, when a player leaves a level while an echo or photo download or a photo upload is still running, the late result is applied to whatever level is loaded next, so echoes from the old level appear there. A result that arrives after the level has changed should be ignored.

Right now `DownloadCurrentLevelFromServer` passes `_currentBarcode` to `_api.DownloadLevel`. Its callback sets `_currentFile` to the downloaded file and stamps it with the current barcode, hash and title. Nothing local is kept, so every entry in `messages` whose `syncState` is not "synced" is lost. The photo path already merges pending entries through `ApplyDownloadedPhotoLevel`, and I'll follow the same rule for text. Before replacing `_currentFile`, I collect its non-synced messages. After the replacement, I add back each one whose uuid (compared case-insensitively) is not already in the download. That way the server's copy wins when it already has the echo. I also have to handle `_currentFile` or its `messages` being null.

The second bug has one cause in all three coroutines: each callback reads `_currentBarcode` at the moment it completes, not when it started. If the player unloads and loads another level while a request is in flight, the old level's data gets stamped with the new barcode and saved and rendered there. I'll capture the barcode in a local before starting the request and return early in the callback if it no longer matches. Checking against the start value is simpler than tracking or cancelling coroutines, and it covers `DownloadCurrentPhotosFromServer` and `UploadPhotoToServer` the same way. The image-fetch path after these should get the same guard, which still needs a look. The doc comments need updating to describe the new behaviour.

The existing JobTests case gets renamed to cover pending echoes in general. It will write an unsynced red message into the level file, reload, and assert that the object renders and the uuid survives in the saved file. For the stale case, it reloads, then calls `Hooking.UnloadLevel` and loads "Other.Level". It runs the game until `MelonCoroutines.Count` drops to one, or a deadline passes, and asserts the server echo is not rendered.